The column scoring code in the `columnScore` component is hard to follow. Its locals are named `num2`, `num3`, `num4`, `num5`, `num7` and `flag`, so to see what each value means a reader has to retrace the arithmetic: the raw column height, the capped height, the new flower state, the growth amount, or whether a dome just completed. I want these locals renamed so the growth and completion logic reads at a glance. This matters because the thresholds and return values here are easy to get wrong when edited. Behaviour must stay exactly the same.

In `Data`, the first loop turns each flower's state from index 1 onward into a column height by multiplying by `sizeFactor`. It caps that at `maxColumnsSize` and substitutes 0.0001 when the height is not positive, hiding the renderers in that case. It then sets the z scale and calls `ColorDome`. Next, if `newScore` is set and `flowerState` is below `maxColumnsSize / sizeFactor`, it computes growth as `myDelight * growFactor`, adds that to `flowerState` for the new state, and sets `scaleTarget` from the growth. It also asks `ColorDome` whether the new size completes the dome. Finally it returns a three-float array: the new state (or -1), `serviceComplete`, and 1 or 0 for completion. None of this is wrong. The trouble is that every intermediate has a meaningless name, and the comments have to carry the meaning.

My plan is a pure rename. `num2` becomes `height`, `num3` becomes `columnHeight`, `num4` becomes `newState`, `num5` becomes `growth`, `flag` becomes `complete`, and `num7` becomes `newlyComplete`. In `ColorDome` the local `flag` also becomes `complete`. In `Timer`, `num` becomes `partHeight`. I choose these names to match the existing comments, such as "Height is state * 0.5", "gives 8 state", and "dome is marked complete", so code and comments agree.

I could also restructure things: rewrite `!(height > 0)` as `height <= 0`, turn the completion flag into a direct cast, or return a small struct instead of a float array. I am deliberately not doing any of that. The negated comparisons are not equivalent to their simplified forms when the value is NaN, so rewriting them could change behaviour. Changing the return shape would also touch every caller of `Data`, which I have not checked. Keeping the change to local renames means no caller can be affected.

The edge cases I must preserve are these. The 0.0001 floor applies when the height is not greater than zero, and that floor value is what reaches `ColorDome`. The early guard compares `flowerState` against `maxColumnsSize / sizeFactor`. `newState` defaults to -1 when no growth happens. `ColorDome` calls `domesS.ColumnComplete` every time the threshold holds, not only the first time. All of this stays the same; only the identifiers change. These are locals, so nothing outside the file needs editing. I will still search the project to confirm no other code depends on these names.

For testing, behaviour should be identical before and after. A check would call `Data` with zero, partial and full flower states, with `newScore` both on and off. It should assert the returned array, meaning -1 when there is no growth, the summed state otherwise, and the completion flag. It should also check the column z scales, including the 0.0001 floor, and `scaleTarget`. A second check would drive `Timer` with a factor and confirm the part's z scale interpolates between 0 and `scaleTarget`.